The database archiving at plugin start has no test coverage. When the Kenya fiscal database file grows too large, it should be zipped and moved aside at startup, but only when every cafe shift is closed. If a shift is still open, the file must stay in place and the user must see the "DB backup failed. Shift is open…" warning. This matters because archiving mid-shift could lose unsent fiscal data, so the rule needs a test that fails if it breaks.

This test class covers ordinary sale and refund storage through KeniaPluginOrderContext, but nothing checks the size-based archive path in CreateDB. I want one test that runs both branches against the same oversized file. The context is kept for the whole process, so the test first calls CreateDB with a null id to open the run's main database. Then it creates a file under Front.DataDirectory in a per-id folder named kenya_001.sdf. It sizes the file with SetLength to 104927601 bytes rather than writing real data, which I expect to be over the threshold. I still need to check the exact limit in CreateDB so the test does not pass or fail by accident.

First, with AllCafeSessionsClosed set to false, CreateDB must leave the file where it is and post the warning text exactly as the front shows it. Second, with the flag set to true, the same call must post "DB backup completed ." and remove the original. Exactly one kenya_001.sdf.*.zip file should be left beside it, which proves the archive was written and only once. The test fake probably needs AllCafeSessionsClosed and a Messages list that records the level prefix. I'll confirm the fake exposes both, and that the message prefixes match what CreateDB actually sends.